Bound schedule views do not refresh when an ScheduleIND or ScheduleRPS object changes, because neither class is recognised as change-notifying. Also, a ScheduleRPS built with a schedule id loses that id and ends up with an empty string, which breaks lookups and saves.

The class comments say that ScheduleIND's setters raise PropertyChanged followed by a "HasError" notification, so both classes probably already declare a PropertyChanged event. Neither class declares INotifyPropertyChanged, though. Binding engines and any code that casts to that interface therefore ignore the event, and the UI goes stale. The fix is to declare the interface on both classes rather than add a second notification mechanism. I need to check that each class exposes a public PropertyChanged event whose type matches the interface, and that System.ComponentModel is imported, or the build will fail. As the ScheduleRPS comment notes, its public fields still raise nothing when written directly. Declaring the interface does not change that.

Separately, the full ScheduleRPS constructor assigns an empty string to this.scheduleid and throws away its scheduleid argument. Every RPS schedule created that way loses its identity. Assigning the parameter fixes it. Tests should check that a ScheduleRPS built with an id keeps that id. They should also check that both types can be used as INotifyPropertyChanged and that a property change reaches a subscriber.